When a slider's range is not a whole multiple of TickFrequency, the tick labels run past the end: a label is drawn at a value greater than Maximum, outside the track. Labels should stop at the last tick that lies within the range. Ranges that divide evenly should keep their current labels.

Right now tickcount is the truncated quotient of (Maximum - Minimum) / TickFrequency plus one, and it drops by one only when the range divides evenly. Labels are drawn for i = 0..tickcount, spaced d_ticksize apart. With 0..10 and step 2 that gives 5, which is correct. With a step of 3 it gives 4, so a fifth label lands at 12, past Maximum. A range smaller than the step also gets a label at one full step beyond the end. The cause is that the +1 is kept in exactly the case where the quotient is fractional.

I want the count to be the whole number of steps that fit. Taking the ceiling and subtracting one when there is a remainder gives that. It leaves exact multiples at the same value, so step 3 gives 3 (labels 0, 3, 6, 9) and a range shorter than one step gives just the label at 0. The explanatory comment needs to match the new arithmetic. Tests should cover an exact multiple, a non-multiple, and a range below one step. A fractional step such as 0.1 also deserves a case, because the floating-point remainder can come out nonzero and probably drop the final label. That case is worth checking rather than assuming.